The ear-support window, and the skirt and reinforcing-ring windows, load their roof-type diagrams from the Pictures folder with Windows-only backslash paths. Where backslash is not a path separator, for example when the forms run on another platform, the picture is not found and the selection handler throws. Each roof-type choice should show its diagram on any platform.

When the user picks a roof type, each handler sets `PictureBox1.Image` with `Image.FromFile`, building the path as `Application.StartupPath` followed by a backslash literal such as "\Pictures\耳座锥顶.bmp". On a system where backslash is an ordinary filename character, that path names no file. As the comment above these calls notes, `FromFile` then throws, so choosing a cone, arch or flat roof fails. A forward slash works as a separator on Windows too, so switching the literals to "/Pictures/…" fixes the other platforms without changing Windows behaviour.

`Path.Combine` would be cleaner, but every call has the same shape and this edit stays small. The same fix is needed for the six skirt pictures in `FrmSkirt` and the three reinforcing-ring pictures in `FrmReinCircle`. The license.ini path in `ModuleForm` also uses a backslash and probably needs a look as well. A test should select each roof type on each of these forms and check that no exception is raised and that `PictureBox1.Image` is set.